The invoice receipt cannot be printed because the form connects to the SQLite database with a placeholder password rather than the password the database file actually uses. Every form that opens the database should use the real password so receipts and lookups work again.

This form builds `SQLConnectionString` from `dbpath` plus a password in two places. The first is before the initial receipt query. The second is inside the `Do While Not endoffile` loop, right before the query that joins `[cross]`, invoice, customer and inventory for the `@invoiceid`. In both places the password is still the literal placeholder `YOUR_DB_PASSWORD`. That will not match the password of the database file, so opening the `SQLiteConnection` fails and no receipt lines are read.

I am putting the real password into both strings. I am keeping the current pattern of rebuilding the string inline at each site. The repeated rebuild does suggest a single shared helper, but a plain substitution keeps the behaviour identical elsewhere. It also matches what Form21, Form2, Form16, Form13, Form5, Form63, Form22 and Form56 need. `SQLConnectionString` is shared, so any site left with the placeholder would overwrite the correct value for later code. I still need to search the whole project for remaining placeholders.

A test should print a receipt for an invoice with several cross rows and confirm that the connection opens for the first query and on every pass through the loop, with lines ordered by lineid.